The VAT-7 edit form for version 23 has to fill its fields from the stored return, or from the audit file when one is linked, and show the return's VAT proportion coefficients. The forms for versions 21 and 22 need the same. Loading failures should be reported to the user, and the form should stay open.

The form already knows what to load: it holds _jpk_id, Dekvat_id, _dane_id and the dtg_vatwsp grid. Its last method stores the total in calculate.Text. What it lacks is a routine that fills its fields and one that binds the coefficient grid. The choice between the audit file and the stored return belongs in DekVatPola.Wiersz. I pass the version-specific read, rDekVat_7_23, as a lambda so the SQL call only runs if Wiersz needs it. DekVatPola.Wypelnij then fills the controls. The grid binds to pDekVat_lst_wsp for _dane_id, which should match how return (17) loads it.

I could move these into a shared base form. But the version 21, 22 and 23 forms are separate classes, so I add the same pair to each and change only the read procedure. Each routine shows a wait cursor, sends any exception to App.OnError with its own message, and then restores the default cursor.

Other files need attention too. With the eDeklaracje.Dekvat usings gone, the JPK call has to be qualified as SytaVo.SQL.JPK. App is probably ambiguous there, so it needs an alias.

Tests should check that each form calls its own version's procedure, and that a failing read reports the error and leaves the cursor at its default.